In the method that registers the grid demo's toolbar buttons with ActiveDemos, every button passed to an ActionButton is first explicitly cast to BarButtonItem. These casts add noise to a block that is meant to be easy to scan against the string keys ActiveDemos uses. They can also hide a type mismatch: if a button field's type ever changes, the cast defers the failure to a runtime exception instead of a build error. I want the registrations to pass the buttons directly, with the same keys and the same buttons as today.

RegisterActions hands sixteen buttons to DevExpress.ActiveDemos.Actions.RegisterAction. Twelve are grid view toggles or commands: grouping, indicator, summary footer, headers, bands, vertical and horizontal lines, auto width, preview, collapse, expand and customization. The other four are the HTML, XML, XLS and text exports. Each is wrapped as new ActionButton((BarButtonItem)btnX). The comment above the block warns that ActiveDemos looks these buttons up by their string keys, so any key change has to be made wherever the key is used.

I am dropping every (BarButtonItem) cast and passing the field itself, for example new ActionButton(btnGridGrouping). The fields are probably already declared as BarButtonItem in the designer code, which would make each cast an identity conversion that changes nothing at runtime. I will check the field declarations before committing. If any field is declared as a base type such as BarItem, the cast is a real downcast and removing it won't compile. Either way the compiler gives a clear answer.

The main benefit is readability. This block is essentially a table of key-to-button mappings that people compare against ActiveDemos scripts, and the repeated casts make each line longer without adding meaning. There is also a small correctness gain. An explicit downcast compiles even when the source type is only a base class, and then throws InvalidCastException when the demo starts if the object is not a BarButtonItem. Without the cast, a future change of a field to a different bar item type becomes a compile-time error in this method. That is where someone would want to see it.

Another option would be an ActionButton overload that accepts a broader bar item type, or a small helper that takes a key and a button. I am not doing either, because no other file needs to change here and neither idea addresses a real problem. The plain constructor call already says exactly what happens. A helper would also hide the RegisterAction call that the comment points readers to.

I am leaving the keys alone: "grouping", "indicator", "summaryfooter", "headers", "bands", "verticallines", "horizontallines", "autowidth", "preview", "collapse", "expand", "customization", "exporttohtml", "exporttoxml", "exporttoxls" and "exporttotxt". Each key stays paired with the same field it has now, and the order and blank-line grouping of the registrations stay as they are. If ActionButton has more than one constructor, removing the cast could in principle select a different overload, so I still need to confirm that the call binds to the same one it does today. If the field type is BarButtonItem, it will.

Since runtime behaviour should be identical, a test would check the registry rather than the UI. After RegisterActions runs, each of the sixteen keys should resolve to an ActionButton that wraps the expected button instance, for example "exporttoxls" to btnXLS and "collapse" to btnGridFullCollapse. Running an ActiveDemos script that triggers a toggle such as "grouping" and an export such as "exporttotxt" would also show that the wiring still works end to end.